When a caption's start frame changes on a child of CaptionPanel in the WPF timeline, the caption does not always move to its new position. It should be repositioned right away, so edited or animated captions stay aligned with the timeline.

CaptionStartFrameProperty is an attached property registered with FrameworkPropertyMetadataOptions.AffectsArrange only. Because it is attached to the child elements and not to the panel, AffectsArrange invalidates the arrange of the child itself. The CaptionPanel that places the child from its start frame and PixelsPerFrame is never told to re-layout. The caption therefore stays where it was until some other change forces the panel to lay out again.

The fix is to also set AffectsParentMeasure and AffectsParentArrange on the metadata. WPF then invalidates the parent panel whenever the value changes on a child. I keep AffectsArrange, and I include parent measure because the panel's desired size may depend on where captions start. A property-changed callback that finds the parent and invalidates it by hand would also work, but the metadata flags do the same job more simply. A test should change CaptionStartFrame on a child after the first layout and check that the panel is invalidated and the child's arranged offset moves.